Integer strategy parameters such as Quantity and CandleMinutes come back from a restored strategy instance as 64-bit longs. Callers expect them to have the plain int type the strategy declares. Restored values should keep their declared integer type, so comparisons and casts behave consistently.

Today the tests check Param(info, "Quantity") against 25L and Param(info, "CandleMinutes") against 5L. So the stored or restored parameter values come out as Int64. That probably happens because integer values pass through a deserialization path that widens every whole number to long. Double and bool values, like Target% at 2.5 and Order Routing Enabled at true, already come back with the right type. Only integers drift. Code that casts the value to int, or compares boxed objects, then fails or needs awkward handling. I'd rather convert the values to the parameter's declared type where instances are created or restored than make every consumer accept long. That conversion code, in files other than these tests, still needs a look.

The tests should assert the plain ints 25 and 5. Assert.Equal on objects compares boxed types, so a leftover long fails the test, and that pins down the type as well as the value. I also want to keep the existing double and bool assertions, so the conversion does not turn them into ints by mistake.